The form's constructor and its port-list routine use local names like flag, str1 and i. They say nothing about what the variables hold. Anyone reading why a half-built form gets disposed, or which COM port ends up selected, has to trace the code to work it out. I'd like these locals to carry descriptive names so the intent reads directly, with behaviour left exactly as it is.

The constructor sets a boolean to true only after InitializeComponent, the assignment of fc and PopulateComList all finish. The finally block calls Dispose(true) when that boolean is still false, so the name should say "the form finished building". In PopulateComList, str1 holds each entry of portnames as it is added to ComPortCombo. The int i starts at 0 and is overwritten with the current Count - 1 when an entry equals fc.SerialPortName. After the loop it becomes SelectedIndex, but only if the combo has items. I'll call these built, portName and selectedIndex. I'm leaving `index` alone because it is already clear as a loop counter.

This is a rename only. The comparisons, the Count > 0 guard, the Dispose path and the empty-list handling when reading the port names fails all stay the same. The existing comment that explains the default selection mentions i by name, so I have to update it to selectedIndex or it will go stale. Every reference is local to these two methods, so nothing else in the project needs touching. If tests exist, they should still show three things: the saved port gets selected when present, the first port is selected otherwise, and nothing is selected when the list is empty.